An item net on the raft should not grab floating pickups that need both hands, such as barrels. Those should stay in the water near the net for the player to handle. A net holding nothing should not offer a "Collect" prompt to an empty-handed player. Both behaviours need a regression test.

The machine jobs tests already cover several placeable machines through helpers like OnRaft, Place, Do and Hold. Nothing pins down how an ItemNet's itemCollector treats a pickup whose PickupItem has requiresHands set. It also does not check what the net offers when it is empty. Those two cases could probably regress without anyone noticing: the net might swallow a barrel, or show "Collect" with nothing to collect. Whether the collector filters on requiresHands today still needs a look.

My plan is a test, not a code change. I spawn a Floating_Barrel through the ObjectSpawnerManager's itemSpawner right at the net's position, found by prefab name in spawnableObjects, and let three frames run. The test asserts that collectedItems is empty and that a requiresHands pickup is still within 1 unit of the net. It then clears the player's hands, looks at the net by path, and asserts that "show" does not contain "Collect".